The comments above the social and reward job tests begin with bare line tags such as "L25, L41:" or "L49 input check:". They point into some external numbered list that a reader of the tests can't see, so they add noise without meaning. Each comment should begin straight with the plain description of what the test checks. The behaviour described and the tests themselves should stay the same. That way the comments read on their own and don't rot when the outside numbering changes.

Each fact in SocialJobTests, such as the status-message and ban test, the found-player report and message test, the avatar test, the chips test, the banned-user test and the VIP kick test, carries a comment that opens with one or more tags like "L25, L41:" or "L40:". The sentence after the tag already says what the test pins down. The tags themselves refer to numbering kept somewhere outside the code. Someone reading the test can't resolve them, and if that list is ever renumbered the comments quietly become wrong. RewardJobTests has the same pattern, including mixed forms like "L49 input check:", "L49, L50 and the operator's lines:" and "L45, the operator's vip line:".

I'll drop the tag prefix and capitalise the first word of what remains, so each comment starts as a normal sentence: "My panel shows my data…", "A found player's profile opens…", and so on. The mixed forms need a little care. "L49 input check:" becomes "Input check:". The operator-line ones keep their descriptive part, "The operator's lines:" and "The operator's vip line:", because that wording says something real about the test. Another option would be to spell out what each L-number means, but that would copy the external list into the code and bring back the same staleness risk. I'll leave the test names, attributes and bodies alone. Only the comment text changes.

The same tags probably appear in other test files in the suite. I should search for comments starting with an L-number so the cleanup is consistent and none are left behind. No test covers comment wording. The only check is that the suite still builds and runs unchanged.